The pipes mini-game has no coverage in the test host, so nothing checks its core rule. A pipe should count as connected only when both of its ends touch something: the start, or the neighbouring pipe. Once the whole way from start to end is joined, the clutter should fade, the water should run, and the game should end in victory. A regression test is needed that plays a small pipes board by clicking cells to rotate them and asserts each of these steps.

The host registers task games such as Coloring, Differences and PathRepeat, each with its own scene builder. Pipes has neither. I have to add a Pipes prototype and scene and a BuildPipes builder. The builder lays out the start and end points, two cells holding a straight pipe each, and a cell of clutter between them. Each pipe gets two small end triggers, and the rotators stay off until the game starts them. The pipe's own layout call ResetLocal probably needs to become a stretch-all anchor with zero offset, so the pipe fills its cell. That means adding SetAnchor and SetOffset to the UI extensions. The scripted Click currently fires every pointer handler on the target. Unity's event system skips disabled behaviours, so the host should skip them too. Otherwise a click could turn a rotator the game has not started.

The test seeds Random with 16, opens the scene and waits. It first checks that Cell1 shows the straight-pipe sprite. It reads "across" from the sine of the cell's z rotation and clicks at most twice to reach it. The key case is the edge case: pipe 1 lies across and touches the start, but pipe 2 stands upright. Then neither pipe may count as connected, which is the whole point of "both ends".

The test then turns pipe 2 across and asserts both pipes are connected. After waiting it checks that the clutter pipe's alpha is 0. A further click on Cell2 must still leave it across, since the rotators should stop once the way is whole. Finally it runs the shared outro-and-victory check.